Each test in the played-game collection patches the shared main scene in its own way. The support tests add a ContentSizeFitter to the support log, add a label under the send button, and swap PopupRestoreGameClass's list collection for a "List" child of the popup. The koi slots and zen pond tests do the same for their screens. This makes results depend on which test runs first and spreads knowledge of the scene across many files. The wanted outcome is for the shared played game to hold these objects as the main scene does, so each test only drives behaviour.

Right now the support tests check whether the support log has a ContentSizeFitter. If it does not, they add one and also give the send button a "Label" child, and this happens once per run. The restore-game test checks whether the popup's _listCollection hangs directly under the popup. If it does not, the private Scene helper creates a "List" child, initialises it, sets it as _listCollection and builds the ListItemAccount prefab with a labelled button. The comment says why: the filled scene shares another screen's list with this popup. These are repairs to the scene, not test logic, and KoiSlotsTests and ZenPondTests carry their own versions of the same thing.

I am moving all scene construction into TestGame.Play, which already builds GameController, the canvases, the screens and the prefabs. It is gaining the main camera, the zen pond and more prefabs. Before I delete the support file's guards, I need to confirm that Play, or the screen and popup builder it calls, now gives the log its fitter, gives the send button its label, and gives the restore popup its own List with a labelled ListItemAccount item. Fixing this per test would keep the order dependence. Only a central builder makes the scene the same no matter which test runs first.

After the change, this file should only fetch fields and assert. One field read stays: _listCollection is read once, directly. A test should pin down that the restore popup's list is its own child and lays out the player's games. It should also check that the support tests pass when run first and when run after the other played-game tests.